In PaymentVoucher's amount parsing, the out variable is named `invariant`, yet it also receives the result of the current-culture fallback. The name misleads anyone reading or changing the code. It should be renamed to describe what it actually holds, with parsing behaviour left exactly as it is.

The parser first calls decimal.TryParse with CultureInfo.InvariantCulture and NumberStyles.Number, and if that fails it retries with CultureInfo.CurrentCulture, writing into the same out variable. Whichever call succeeds, the value goes through Money.Round, and null comes back if neither succeeds. The variable is called `invariant`, which is true only when the first call wins. On the fallback path it holds a current-culture result. The comment above already explains the order, so the name is the only thing that disagrees with it. I'm renaming it to `parsed` in the declaration, the second out argument and the Money.Round call. I'm not splitting it into two variables, because the short-circuit `||` with one shared out variable expresses "first success wins" plainly.

Behaviour is unchanged. Existing tests, or a quick check that "1,234.50" still parses to 1234.50 and that text neither culture accepts still returns null, should be enough to confirm it.